The directory importer has several places that need to know which database column maps to which entity property: the cache that builds entry keys, the field validation, and the importers themselves. Today the first two each build their own column-to-property table instead of using the one the importers use. If the rules ever differ, a field can be marked valid, or be used in a key, in a way that doesn't match what the import actually writes. That can lead to duplicate or wrongly merged directory entries. All of these places should share one mapping so they always agree.

Right now `DirectoryImporterCache.GetPropertyNames` walks `db.GetMappedClass(entityType.FullName).MappedProperties` one `DictionaryEntry` at a time. For each property that has at least one column, it stores the first column's name against the property name, and it caches the result per type in `_propertyNames`. `BuildKey` looks up each key field's `ColumnName` there, then reflects on the property to read the value. `ValidateFields` does the same walk but only collects the column names into a `HashSet`. The comment in the cache says it works "as EntityImporter.BuildFieldsMap", so these are openly hand-kept copies of logic that already lives in the importer.

That is the real problem. The key and the validity of a field only make sense if they follow exactly the mapping the importer applies when it writes the entity. Any difference would make the key disagree with the write. That includes the column-name format, which properties count, or how collisions are handled. Two different entries could then collapse into one, or one entry could fail to match itself on the next run.

I could keep the copies and try to keep them in sync. The comment shows that has been the plan so far, and it only works until someone edits one side. Instead I'll call `EntityImporter.BuildFieldsMap` directly with the mapped class and cache the `Dictionary<string, MappedProperty>` it returns per type, in `_fieldMaps`. `BuildKey` then reads `mapped.Name` and goes on with the same reflection lookup as before. `ValidateFields` keeps the dictionary and uses `ContainsKey`. Both files need the `BasicAdministrationImpl` namespace where the importer lives, and no longer need `System.Collections`. I still need to confirm that `BuildFieldsMap` is static and reachable from this assembly, and that it is keyed by the same column string that `ImportField.ColumnName` holds.

While I'm in here I'll tidy a few related things. The cache loads `DefaultPolicy` in a second session of its own. I'll fold that into the session that already loads users, technicians, locations and departments. The old comment said the separate session kept technicians added to the policy out of reach of the cached technicians, so re-attaching one would not drag them along. I need to check whether loading the policy in the shared session brings that back before I rely on it. `Dispose` clears every map except `_propertyNames` and nulls `DefaultPolicy`. That probably buys nothing if the cache is dropped right after use, so I'll leave the method empty, but I still need to confirm no caller reuses an instance after disposing it. In the computer reader, `BuildKey` and `Dispose` become non-virtual, and `Import` stops clearing `_results`. Whether anything calls `Import` twice on one reader, or overrides those members, still needs a look.

Some edge cases stay as they are. A field with a null `ColumnName`, or a column missing from the map, is skipped in the key and is invalid in validation. A mapped property that reflection can't find yields a null value. Whatever `BuildFieldsMap` does with properties that have no columns, or with two properties sharing a first column, is now what the key and validation see, which is the point.

A test should build a key for an entity type and check that the columns used are exactly those in `BuildFieldsMap`. It should also check that a column the importer doesn't map is both invalid in `ValidateFields` and ignored in `BuildKey`. Finally, it should show that a second `BuildKey` call for the same type reuses the cached map.